The cumulative production totals in the three report queries mix areas together. Each row's running sum currently adds in earlier rows from every area. Running totals should accumulate only within the same area, so per-area cumulative output and inspection figures come out right.

In all three places that build #sumchanliang, the running totals come from a self-join of #chanliang on a.RowID>=b.RowID, grouped by a.RowID. That condition only orders rows, so each row sums every earlier row no matter what its area_code is. When #chanliang holds several areas, the cumulative columns, such as sum全检, run on across area boundaries. The fix is to add an area match to the join. An empty area_code on either side still joins, because blank rows are probably unassigned or overall entries that should still take part in the totals. That is my reading, and I should check how #chanliang fills area_code. A PARTITION BY window function would be cleaner, but it would mean rewriting three blocks and may not suit the server version. The join condition is the smallest consistent change.

The edit has to be the same in all three query variants so that they stay in agreement. The GROUP BY on a.RowID and the ORDER BY stay as they are. One edge case is a NULL area_code: it fails both the equality and the '' checks, so those rows would drop out of each other's totals. I need to see whether NULLs can occur. A test should use two areas with interleaved RowIDs and check that each area's totals grow independently. It should also check that rows with a blank area_code add to the totals of every area and that their own totals include every earlier row.